The charges grid setup in the billing code does not build. The caption, sort, format and choice-list callbacks passed to each column (BuildChargeIdColumn, SortChargeIdColumn, FormatChargeAmount, GetChargeTypes, GetChargeStatuses and the rest) are instance methods of the nested DelegateCache helper class, not of the form. The form refers to them as if they were its own members, so none of them resolve. The same mismatch appears in several other billing screens. The grids should build and behave as intended, with every column set up by its existing callback, and no change to captions, formatting, sorting or validation.

The form's column-building chain calls AddTextColumn and AddMaskedTextColumn once per charge field (Id, position, ChargeTypeFormat, Charge, CptCode, Modifier, Pos, Deductible, CoIns, CoPay, PatientResponsabilityAmount, Price, NumberOfUnits, Amount, OrderNumber, ChargeType, ChargeStatus). It passes a bare method group as each column's setup callback. Those methods are instance members of the private nested DelegateCache class. The outer form does not inherit them, and they are not static, so an unqualified name has nothing to bind to. The form needs an instance of DelegateCache to take the delegate from.

I see three ways to fix this. I could move every callback out of DelegateCache into the form. I could make them all static. Or I could keep them where they are and reference them through one shared instance. Moving or converting them touches many methods across many partial files, and it breaks the grouping the nested class gives. A shared instance only needs one field on the class: a public static readonly Instance, created once. Every call site then becomes DelegateCache.Instance.X. That field is being declared in the DelegateCache partials of the affected classes. Since DelegateCache is a partial class, the declaration needs to appear exactly once per enclosing type, or it will clash. I will check that as I go through each partial.

A single instance is only correct if these callbacks keep no per-form state. The one I can confirm, ConfigureTitleColumn, only works through the builder it receives, setting a caption and focus. The charge column builders are probably the same kind of thing, but I still need to look over their bodies before relying on sharing. If one of them turns out to read fields of the form, it belongs on the form and not on a shared instance.

Not every callback moves. OnChargeCellValueChanged and ValidateCell, the value-changed handler and validator on the NumberOfUnits masked column, stay as form members and keep their current references. The Amount column summary keeps its existing arguments. The Status column's setup call is left alone. The other files follow the same pattern. Predicates used with Any and Where, such as HasAoeQuestions, IsPendingRequisition and IsRequisitionActive, become DelegateCache.Instance members. So do selectors like GetTreeTestIdValue and GetBillingRowId, the row-highlight check HasMicroReleaseDate, and the grid configuration and search-builder callbacks. In the sibling charge grid, ApplyModifiers, OnQuantityChanged, OnPriceChanged and ValidateChargeValue also stay as form members. More files are affected than the ones I have open, so I will work from the build errors until they are clean. One of the DelegateCache partials also gets a static OrderKey selector field. Where it gets assigned still needs a look.

One edge case is GetTreeTestIdValue, which is used after a null-conditional. The tests?.Select(...) with the empty-list fallback stays as it is, so a null tree still gives an empty list. The requisitions then stay unfiltered because testIds.Any() is false. Rewriting the method reference must not change that.

For tests, I want to pin down that the charges grid builds with every column present and set up by its callback. Captions, the numeric format on Price, the formatting on Amount, and the sort on position should all come out as before. Editing NumberOfUnits should still raise the form's value-changed handler and run ValidateCell. The selection-driven checks should still depend on the predicate and not on the mere presence of rows. That covers the pending-requisition visibility, the AOE-question check (true only when some test passes HasAoeQuestions), and the active-requisition filter on invoices.